The Elrevia Vision power-up class no longer compiles against the shared game definitions. The power-up type enum, the glow type enum and the configuration data class now use the Slingo names: SlingoVision, PowerUpSlingoVision and SlingoVisionData. GameData is now referenced as a static type, not as a namespace. This class still uses the old Elrevia identifiers and the old using form. It needs to build and behave as before: highlight matching grid cells for the visible reel numbers, load its spin duration from configuration, and register under the correct power-up type.

This power-up still pulls its symbols from GameData as a namespace. It identifies itself with EPowerUpType.ElreviaVision, both in the constructor's base call and in the PowerupType override. It stores its configuration as an ElreviaVisionData obtained through GetPowerUpByType. Each call to mGridController.SetCaseGlow uses EGlowType.PowerUpElreviaVision. That happens when it clears a stale glow on a reel, when it lights up newly matching positions, and when it turns glows off in bulk. The shared enum now declares SlingoVision = 2, with its attribute mapping SlingoVisionData to PowerUpElreviaVision. So the Elrevia member names this file uses no longer line up with what the enum declares.

The fix is a straight rename to the new identifiers. The header becomes "using static GameData", because GameData is now a class and its nested members must be brought in statically. The other power-ups are being moved to the same directive, so this file matches them. The enum references move to SlingoVision, the data type to SlingoVisionData, and the glow type to PowerUpSlingoVision. I'm keeping the class name PowerUpElreviaVision. The enum attribute refers to it by that exact type, so renaming the class would break the mapping. Adding aliases or keeping old enum members around would only spread the naming inconsistency. The existing qualified uses of GameData.Pos still resolve once GameData is a type, so they can stay as they are.

Behaviour has to stay identical. DurationRemaining still falls back to mData.SpinsDuration when mSpinDuration is not positive, so the data type swap must keep that field. The five-slot mGlowPosition array still starts at -1 for each reel. The on/off flags passed to SetCaseGlow stay as they are: false when removing the old glow on a reel, true when highlighting matches, false in the bulk clear. Only the glow enum member changes. I should confirm that PowerUpGameConfiguration.GetPowerUpByType<SlingoVisionData> returns the same asset the old lookup did. If the serialized configuration keys by the enum's byte value, keeping SlingoVision at 2 probably preserves it, but I still need to check.

Other files move at the same time. The Instant power-up, Cherub's Arrow and Devil's Luck switch to the static GameData import. Screen, pool-manager and popup references elsewhere are updated to the new names. Anything else that still references the old glow or type names needs a look.

For testing, the key points are these. Constructing the power-up should resolve non-null SlingoVisionData, and PowerupType should report SlingoVision. When a reel shows an available number, the matching cells should get the PowerUpSlingoVision glow. That glow should be removed again when the reel changes or the effect ends.